When the HUD saves an item-rain setting with no slot chosen, the client sends a bare 255 as the slot byte, which stands for "keep the current item". That meaning sits as an unexplained magic value at the call site. The sentinel should be spelled out where the message is built, so client and server cannot drift apart on it.

Right now the ItemRainSaveRequested handler in ClientWorld turns a negative slot into byte.MaxValue and sends it in ItemRainSet next to the coordinates and the fall and spin clock values. The server side probably reads that 255 as "leave the item alone". Nothing in the client says so, though, and a different byte at either end would break it quietly. I want the sentinel to live on the message type itself as ItemRainSet.KeepItem, and the handler should use that name. A local constant in ClientWorld would also work, but then the server would have to repeat the value, so I'm not doing it that way.

The value stays 255, so nothing on the wire changes. The handler still casts non-negative slots straight to byte. The server's check for this sentinel still needs a look so that it compares against KeepItem too. A test should round-trip ItemRainSet with a negative slot and assert that the decoded slot equals KeepItem and that the item is kept.